When an action request fails because the server is down, the batch of actions it carried is thrown away. The player's changes, such as a settings commit, never reach the server, even after the status page reports the server up again. Failed actions should be kept and sent once the server is back, in order and ahead of anything queued later. Nothing should be lost.

Right now, when the request fails, actionCallback in ConnectionManager asks ServerStatusManager to check the status, shows the refresh dialog and returns. The `sent` actions are gone at that point. The existing test for this only passes because it commits settings a second time while the server is down, so it never shows that the first batch is lost. My fix is to put `sent` back at the head of `queue`, reset `queueTime`, and decrement `seq`. That way the retry goes out as the same batch number rather than a new one, which the server probably expects for ordering. Putting the actions at the head, instead of appending them, keeps them ahead of actions queued during the outage. The existing status-check gating should hold them until the page says up.

The test has to stop committing twice. It should first settle the startup actions, so the failed request is the settings commit itself. While the server is down, it queues an ACTION_NONE with a callback. Before the status check passes, it asserts that the callback hasn't fired and that the stored settings are still SETTINGS_INITIAL_VALUE. After the server is reported up, it waits for both the callback and the changed settings. That proves the retried batch and the action queued later are both delivered.